The test suite has grown tests that pin behaviour beyond what it is meant to guarantee, including a server test that a bankroll-update request succeeds once and fails when repeated. Trim these so the suite checks only the behaviour we commit to.

Right now `ServerTests` has `AChallengeIsUsedOnce`. It registers a user and fetches a challenge from `update_bankroll.php`. It then sends the same answered request twice and expects "ok", then "error", and a bankroll of 300. That ties the client-side suite to how the server treats a repeated request, which is a server rule the client does not control. It is probably better owned and checked on the server side. I am dropping the test rather than loosening its assertions, because a weaker version would still depend on that server state. The earlier test in the class, which checks `getBankroll` of 1500 and `getBankDelta` of 500, stays as it is.

The same pruning runs across other test classes. It drops the extra slot-engine scenarios, the additional ordinal cases (11th, 12th, 13th, 21st), the duplicate per-reel symbol count, the remove-ads click in the menu test, and the 1001 celebration threshold. Where I shrink a case list instead of deleting the test, I need to renumber the expected indices so the remaining cases still line up.